When an XmlValidationException is serialized and deserialized, its ErrorType is lost and comes back as the default value. The error kind should survive the round trip, so code that catches the rehydrated exception can still tell which validation failure occurred.

Right now the serialization constructor of XmlValidationException only forwards info and context to the base constructor. ErrorType is a get-only auto-property, and nothing ever writes it into the SerializationInfo. After deserialization the property therefore holds default(XmlValidationError). The message override, which puts the kind in brackets ahead of the base text, would then probably show the wrong kind too.

The fix follows the standard ISerializable pattern. I override GetObjectData, call base.GetObjectData first, and add ErrorType under nameof(ErrorType). The protected constructor reads it back with info.GetValue and a cast to XmlValidationError. The get-only property can be assigned in the constructor, so I don't need a setter. I use nameof on both sides so the key can't drift between writer and reader. A test should serialize an exception with a non-default ErrorType and deserialize it. It should then assert that ErrorType matches, and that the message still carries the right bracketed kind.